Painting in the ribbon controls allocates GDI+ objects such as brushes, string formats and measuring graphics without ever releasing them. In the list control, every alternate-row fill leaks a brush on each repaint. These objects should be freed deterministically, so long sessions do not pile up GDI handles.

The list paint loop fills odd-numbered rows, when the row falls inside the clip rectangle, with `ApplicationRenderer.ListAlternateRowColor`. It builds a fresh `SolidBrush` inline as the argument to `g.FillRectangle` and never disposes it. Because this runs once per visible alternate row on every paint, scrolling or resizing a long list creates many undisposed brushes. Those brushes wait on the finalizer, and GDI handles can climb under steady repainting. I am wrapping the brush in a using block around the fill. This keeps the row rectangle maths and the `rowIndex % 2 == 1` and clip conditions exactly as they are.

I could cache one brush per control. But the renderer colour may change with the theme, and a cached brush would then need invalidation and its own disposal path. A short-lived brush inside a using block is simpler and matches the same cleanup I am making in the other paint routines, which leak brushes, StringFormats and a Graphics from a bitmap in the same way. A test should check that painting still draws alternate rows in that colour. Ideally it should also check that repeated paints do not grow the process GDI handle count.